The photo gallery view model builds each photo URL from a fixed storage base, so every address bypasses the app's central address resolution. All photo addresses should go through that shared resolution, like other outgoing requests, so the target can change in one place.

Right now the view model walks the numbered photo names (id, "-Foto-", two-digit index, ".jpg"). For each blob that exists in the container, it sets PhotoImageSource to a Uri built from a hard-coded storage base plus that name. Other view models are getting their request URLs wrapped in Settings.Indirizzo, for example the PostAsync call. So I am wrapping the concatenated string in Settings.Indirizzo here too, rather than adding a second base-URL constant or rewriting the string locally. That keeps the mapping in one place.

The existence check still uses the blob container client, so which photos are listed does not change. Only the final address may differ. I also qualify DependencyService as Xamarin.Forms.DependencyService in Show and Hide, the same as the sibling view model. The bare name is probably ambiguous now that new usings or types have come in.

A test should check that the resulting Uri matches whatever Settings.Indirizzo returns for the default base. It should also check that Indirizzo's output is still a valid absolute URI.